While the installer is sitting in its package-selection state, it cannot move into updating itself or into being force-closed. An update request or a close request arriving then hits a transition the state machine does not allow. Also, the code that signals an already-running instance fails to build, because the `NativeMethods` helper it calls now lives in the shared WPF styles library.

The state configured here permits transitions to SelectingInstallDir, SelectingSubPackage and EditingPrivacy, and ignores Install and Uninstall. It has no rule for the UpdatingApp or ForceClose triggers. With the Stateless-style configuration this looks like, firing an unpermitted trigger probably throws, so a self-update or a forced shutdown while the user is choosing packages breaks. I'll add Permit entries mapping UpdatingApp to UpdatingApplication and ForceClose to ForceClosing. Ignoring these triggers would be wrong, because both must actually happen. Other states that reach these targets still need a look so the behaviour matches.

The single-instance path in App sends RefTextmessage to the running window, either through a handle read from _windowHandleFile or through process.MainWindowHandle. It calls an unqualified NativeMethods. The WindowHandle classes now import EngineeringSoftwareCommon.WpfStyles.Window.WindowHandle, so I'll fully qualify both SendMessage calls. That avoids ambiguity with any local type of the same name and avoids adding a using that could clash. A test should fire UpdatingApp and ForceClose from this state and assert the resulting state. Install and Uninstall should stay ignored.